The Dingo importer still sets a pile's install method and tip plug condition from the old PileModule enumerations, so imported piles do not line up with the settlement analysis types that the pile object now uses. Imported bored/drilled, driven and CFA piles should come through with the correct settlement-analysis install method and plug condition. That way downstream settlement calculations treat them correctly.

Today the importer reads p.InstallationMethod in lower case and maps it. A value starting with "bored" or "drill" becomes PileModule.PileInstallation.Drilled. One starting with "driven" becomes PileInstallation.Driven, with PileTipPlug.Plugged as the tip condition. One starting with "cfa" becomes PileInstallation.CFA. The install method and plug condition on o.MyPile probably now take the enums in MOD_PileSettlementAnalysis, so these assignments use the wrong types. I keep the string matching as it is and only swap the target values. Drilled maps directly to PileInstallMethodType.Drilled. Plugged maps to PileTipPlugConditionType.Plugged. CFA has no same-named member, so the nearest fit is Cast_in_place_pile_using_hollow_stem_auger.

Driven is the awkward case. The settlement enum separates open and closed driving, and I choose DrivenOpen, paired with the plugged tip condition already set here. I still need to confirm that open-plus-plugged gives the intended behaviour for precast piles, which this same branch later marks permanent. I also need to check whether other places still read the old PileModule values for these properties. A test should import one pile of each kind (bored, drilled, driven, CFA) and assert the resulting enum values, including the plug condition for driven piles.